The helper that finds the registered well-known client type for an object type fetches a list of entries, then ignores it and queries the remoting configuration again while searching. It also carries an unused local and a redundant using directive. The lookup should search the entries it already holds.

The lookup method works with a variable `entries`. When needed, it refreshes that variable from `RemotingConfiguration.GetRegisteredWellKnownClientTypes()`, probably after calling `InitTypeCache`. But the `foreach` that compares `objType` with each `entry.ObjectType` calls `GetRegisteredWellKnownClientTypes()` a second time, so the value it just set is never read in the loop. The cache has no effect on the search. If `entries` is a static field, which seems likely, any later change to how it is filled would not reach the lookup. Making the loop walk `entries` fixes this. I need to check that `entries` cannot be null at that point on every path, because the old code never depended on it.

In `InitTypeCache`, a local `entries` is assigned before `RemotingConfiguration.Configure` runs and is never used. It probably shadows the field, and it holds a list from before configuration, which could mislead a reader. I am deleting it instead of turning it into a field assignment, because the lookup already reloads the list after initialisation. The `using JLSoapCommon;` directive is redundant inside that same namespace, so it goes too. A test should register a client type through the app config, then confirm that the lookup returns the matching entry and also handles a type that is not registered.